Looking up a system by name or by id fails when the systems hash map has not been filled yet. The code only prints a debug message and then goes on to use the empty map. Both lookups should work on a fresh, empty map so that callers get normal behaviour instead of a failure.

In both the by-name lookup and the by-id lookup, an empty oSystemsHashMap is only reported through DebugOutput("ERROR: Empty hash"). Execution then continues. In the id path, oSystemsHashMap.Get(nId) is called directly, and if Empty means the map was never created, that call fails. The name path also goes on to build a TdbSystem and probably stores it in the map later, which fails the same way.

Giving each path a new HashMap when the map is empty lets the existing logic run unchanged. A miss then yields a null or empty usual, which is already cast to TdbSystem. The map can be Empty either because it is null or because it holds no entries, and replacing an existing empty map is harmless. Code that fills the map elsewhere probably needs a look, so that it uses the same field and does not rely on the debug message. A test should call both lookups with no prior population and check that neither throws.